The string extension helpers for localization keys and unit superscripts are going away as extensions on string, and the device unit choices now speak of "level" rather than "distance". This file still uses the old extension call forms and the old distance unit check, so it no longer fits the rest of the app. It must keep matching the system time row by its localization key in any UI language. It must still find a property's localized name from its English name, and still show bracketed superscripted units for velocity, level and discharge.

Today this file calls three helpers as extension methods on string. `name.Text.GetLocalizationKeyFromCurrentLanguage()` checks whether a row is the system time row (key "t_sop_system_time_name"), so the local-time and UTC output works in any language. `property.GetName().GetLocalizationKeyFromEnglish()` resolves a property's display name. `.Superscript()` on the `Wunits`, `LXunits` and `WLDischargeUnits` entries builds the "[unit]" labels in the two textboxes when the 4–20 mA source combobox changes. Separately, the textblock setup checks `dP.GetUnitDisplayed() == UnitDisplayed.DistanceUnitDisplayed` before picking a configurable unit.

The helpers are being moved off string. The key lookups will live as static members on App_LocalizationProvider, which this file already uses for `GetLocalizedString`. So I call `App_LocalizationProvider.GetLocalizationKeyFromCurrentLanguage(name.Text)` and `App_LocalizationProvider.GetLocalizationKeyFromEnglish(property.GetName())` and pass the string as an argument. I could keep thin extension wrappers so nothing here changes. But that leaves two ways to do the same lookup, and the new WL and SmartObserverPlus view models are written against the provider. For units, I call `Superscript(...)` unqualified. That relies on a helper in scope for this class, probably a static member or static import, and I still need to confirm where it lands. The unit branch compares against `UnitDisplayed.LevelUnitDisplayed`. This is probably the same measured quantity under its new name for the WL level radar, but I must check the enum. If Distance and Level both still exist as separate members, this would change which devices take the branch.

The edge cases stay as they are. The system time check still compares keys, not text. `DateTime.Parse` still uses the current culture. The unit lists are still indexed by `wlIndex`, and the nearby comment still warns that configurable units are indexed by DeviceCnt - 1, not the selected device. I am not touching those behaviours. Only the call shapes and the enum member change.

Any other callers of the old extensions or `DistanceUnitDisplayed` across the project need the same update, or the build breaks. A test should pin down a few things. The system time row is still recognised when the UI language is not English. A known English property name still maps to its localized name. The velocity, level and discharge labels produce the same bracketed superscripted text as before for units like m³/s. And a device reporting the level unit still enters the configurable-unit branch.